Two entries in the player's screen menu open the costumes screen and the characters screen. Until those screens are ready to ship, both entries should open the same placeholder blank dialog the other unfinished entries already use. Users should not reach half-finished screens.

The screens dictionary maps cached menu strings to the type of GUI that opens. Most keys already point to BlankDialog. Today the keys from GetCachedString457 and GetCachedString513 open CostumesGUI and CharactersGUI. GetCachedString515 opens MailGUI and stays as it is. The simplest fix that matches the file's existing pattern is to point those two keys at BlankDialog as well. I'm not deleting the entries or adding a feature flag. Deleting them would probably remove the menu items or break lookups by key. BlankDialog is already the placeholder this table uses.

I'm not reading the string table entries, so I am only assuming which labels they hold. Other code may still create CostumesGUI or CharactersGUI directly, and that needs a check. The classes themselves stay. A test should confirm that those two keys now resolve to BlankDialog, that MailGUI is unchanged, and that the dictionary still has the same set of keys.